The incident print control decides which sections to fetch and show by testing the print options mask against raw numeric literals such as 2147483648L and 70368744177664L. Nobody can tell which bit means which section without working out powers of two, and a typo in one literal would quietly hide or show the wrong part of the printout. The print-option bits already have names elsewhere in the project. I want this control to test the mask by those names, with exactly the same sections loaded and shown for every mask as today.

Today the setup code builds a load span and sets placeholder and table-row visibility from one boolean per section. Each boolean is a test of the form options & literal greater than zero, with the literal written as a bare long. Sections are wired through chained assignments, so a section's data is fetched exactly when its placeholder is shown. Other sections sit inside if blocks that force extra fields to load, such as Number for attachments, assets, history and custom fields. The same literal appears more than once in places. 70368744177664L gates both the SLA matrix load block and the later block that reads incident.Status and CurrentSlaMatrix.IsNew. 256L drives both the opened-date row and the block that loads Status.Type for the closed-date icon. 140737488355328L drives both the effective SLA row and the status icon block.

The trouble is purely legibility and drift. The comments next to each line are the only clue to what a bit means, and nothing ties these literals to the definitions the rest of the code uses. If the named set and this file ever disagree, nothing will flag it. The fix is to replace every literal with its counterpart in PrintTypes.Incident, for example Customer, Number, AltNumber, StatusName, SLAMatrix and AssociatedConfigurationItems. No other file needs to change.

I am choosing a one-for-one substitution and leaving the structure alone. I considered collapsing the duplicated tests into local booleans, or untangling the chained assignments. That would widen the change, and the comments warn that the fill code relies on Visible staying tied to the load flags. Keeping each expression's shape, including the > 0 comparison and the assignment order, means the only thing that can go wrong is picking the wrong name.

That mapping is where I need care. I must check each constant's value in PrintTypes.Incident against the literal it replaces, not just trust the name. The name for 140737488355328L is ResolutionSlaName, yet this file uses that bit for the effective SLA row and the status icon. I keep that exact bit in both places rather than reaching for a name that merely sounds closer. Likewise, the closed-date icon block uses the Opened bit, as its comment explains, so it must stay Opened and not become Closed. I also need the constants to be long-compatible, so that options & constant still compiles and compares against zero the same way. If they turn out to be an enum, the expressions would need casts, and I should check that before relying on them. The highest bit used here is 2305843009213693952L, below the sign bit, so > 0 stays correct for every test.

Nothing else in the method should move. IsPendingApproval still loads unconditionally. The next-escalation row still forces Status.Type. The others-to-notify block still loads Customer, Company and Category for the IsNew checks. Only the condition expressions change.

A test should pin down that behaviour is identical. For each named option on its own, the expected placeholders and rows should be visible and the expected span fields flagged to load. An all-bits mask and a zero mask should give the same span and visibility state as today. The SLAMatrix bit should still set isScheduled from CurrentSlaMatrix.IsNew. Ideally a small check asserts each constant's numeric value equals the literal it replaced, which catches a wrong mapping directly.